Editing a product commits to the database, but the cached copy of that product row is not reliably refreshed. Other screens that read product data from the base-info cache can keep showing old values until the cache is rebuilt some other way. After a product save commits, that product's cache entry should be refreshed. The services in this module should also build cleanly against the current cache and data-access libraries.

Right now, after `IDbContext.Commit()`, the product update calls `BaseifnoCacheUtils.CacheRefreshAPI(CacheType.Bas_PType, CacheMethod.Update, entity.Id)` and imports the `TelriDor.Web.Config.BaseInfo` namespace. The refresh helper I'm targeting lives in `TelriDor.Web.Config.BaseInfoCache`. It only does work when the method is `CacheMethod.InformedRefreshOneCacheHandle`. It passes `cacheType.ToString()` to `BaseInfoCacheSetting`, which lowercases the name and routes "bas_ptype" to the product cache. So I pass `CacheType.bas_ptype` and `InformedRefreshOneCacheHandle` with the entity id. With `Update`, the helper would silently do nothing. I keep the call after the commit so the refresh reads committed data.

I'm dropping the old `BaseInfo` import so the `BaseInfoCache` types are the ones the call binds to. I'm also adding `using DbType = System.Data.DbType`. `DbType` is probably ambiguous with a type from one of the imported namespaces such as `JalviTec.ORM`, and the same alias goes into the sibling services. A test should save a product and check that its cache entry afterwards holds the saved values for that id.